The adapter classes qualify inherited members with a redundant `this.` prefix, as in `this.SocketComm` and `this.CommInfo`. They are inconsistent with each other and noisy to read. Drop the prefix across the adapters so the style is uniform. Behaviour and the wire format must stay exactly the same.

In the 8003 adapter, `GetRemotoRecvInfo` checks `this.SocketComm.RetCode` against 0. On success it copies `RecvBody` into `CommInfo.mRecvInfo8003.cfgfile` and marks `XYM` as success; otherwise it marks `XYM` as failed. `SetRemotoSendInfo` sets the fixed body "0||" for code 8003 and then calls the base. Some sibling adapters, such as 1123 and 1631, already mix unqualified `CommInfo` with `this.CommInfo`, so the prefix adds nothing. Removing it only changes how the members are referred to.

The important thing is to touch nothing but the qualifier. That includes the order in this adapter, where `SetSendMsg` runs before `base.SetRemotoSendInfo()` even though most adapters call the base first. Reordering that is a separate question and belongs in its own change. No local variable or parameter shadows these member names, so each unqualified reference still resolves to the same inherited property. The same edit goes across 1639, 1123, 1122, 1631 and the other adapters. No new test is needed beyond the existing builds and any request/response tests, which should still produce the same messages.